The rival cat script, and several item and skill scripts alongside it, no longer build against the project's current shared definitions. They still use an NGUI helper namespace, loose bad-status integer constants, a special-skill constant, an old hero type, a "normal" damage type and an "init" rival state, and they call Instantiate and Destroy without qualification. The rival cat needs to compile again and behave consistently with the current enums and character states: charm from items, poison and bind effects, team-skill targeting, attack power and the ready check should all keep working.

RivalCat creates its model, coin effect and death effects, and removes its bad-status effect, by calling Instantiate and Destroy unqualified, as if they were inherited members. Bad statuses are compared against integer constants (BAD_STATUS_NOISY, BAD_STATUS_POISON, BAD_STATUS_BIND). The active skill is checked with ISpecialSkill.VALNORIX_ACTIVE_SKILL. IsReady treats RIVAL_STATE.INIT, DEAD and VICTORY as ready. AddDamage defaults to DAMAGE_TYPE.NORMAL. The file also imports NGUI_ex.

The probable cause is that the shared types were reorganised. Bad statuses now look like a BAD_STATUS enum. Hero type checks elsewhere move from HERO_TYPE.SIEL to CHAR_TYPE.MOUSE. The base classes (CharBase, ItemData, SkillBase) probably no longer supply Instantiate and Destroy as inherited members, because HeroMouse, DeathData, ConfuseData, TornadoData, HealSkill and FireSkill all need the same qualification. The NGUI_ex import, the special-skill constant, NORMAL and INIT probably no longer resolve either. I still need to confirm each of these against the current definitions.

For object creation I'll call GameObject.Instantiate and GameObject.Destroy. These are the same static UnityEngine.Object methods reached through GameObject, so behaviour doesn't change, and they don't depend on what CharBase derives from. For bad statuses I'll cast the enum, (int)BAD_STATUS.CHARM, POISON and BIND, rather than retyping badstatus. Its type and the int signature of SetBadStat are shared through the CharBase override, so retyping would ripple well beyond this file. The switch cases and the guard in SetBadStat keep their shape. For the active-skill check I'll compare current_active_skill with 1 in GetTarget and getAttackPow. A bare literal is less readable, but current_active_skill is an int and nothing else in the file names that id. I assume 1 is the active-skill id the old constant stood for, and that needs verifying.

Some of these are renames that carry meaning, so I'm treating each one deliberately. BAD_STATUS_NOISY was already the charmed state: its case spawns the "charmed" prefab, and DoItem uses it for the charm item. Mapping it to CHARM therefore keeps intent, and I'll update the doc comments on SetBadStat and DoItem to say CHARM. One thing to check is that GetTarget compares badstatus with 2 under a charm comment. If BAD_STATUS.CHARM isn't 2, charmed rivals will pick the wrong target branch. IsReady moves from INIT to STANDING, and DoItem inherits that through IsReady, so its comment changes too. AddDamage's default becomes HIT_CAT. That default should match the one on the CharBase declaration, because C# takes the default from the type the caller sees. Otherwise calls through a CharBase reference and through a RivalCat reference would disagree.

Beyond this file, the same Instantiate and Destroy qualification applies across the listed siblings. The skills switch their SIEL checks to CHAR_TYPE.MOUSE, including the comments about who owns the power ring. Dropping the NGUI_ex import is right only if nothing in RivalCat uses it. I'll confirm that by building, and other files still need a look. The unused local t in the Chamis death effect is harmless, and I'll leave it alone.

Tests should first pin that the project compiles. After that they should cover the following behaviour:
- IsReady is true exactly in STANDING, DEAD and VICTORY.
- DoItem with item type 0 charms a ready rival and returns true, and returns false for other types or when the rival isn't ready.
- SetBadStat ignores a repeat of the current status and refuses any change while charmed, until Clean runs with an effect object present.
- Poison and bind still attach their effects.
- getAttackPow uses getSkillPow when current_active_skill is 1.
- A charmed rival using a team skill targets a hero, not another rival.